The GUI controller script is hard to follow because its names do not match what they hold. The arrays used to hide objects on loss or win are called elephant, sniper and joystack, though they hold objects tagged "dianasor", "gun" and "joyestack". The one-shot ad flags are isDeathAds, ishyzpAds and ishyzpAds2, though they guard the pause, player-kill and time-over cases. Each name should say what it holds or which case it guards, so the ad and hiding logic can be read and changed safely. Runtime behaviour must not change.

This script's OnGUI logic handles four end states: time over, level complete, player killed and paused. In the time-over and kill branches it looks up every object tagged "dianasor" and deactivates it, and in the time-over, level-complete and kill branches it does the same for objects tagged "gun" and "joyestack". The results go into private array fields named elephant, sniper and joystack. Each foreach then declares its loop variable with the same name as the field it walks over, as in foreach (GameObject sniper in sniper). C# allows the local to shadow the field, so it works, but it reads as though the array iterates over itself, and inside the loop the bare name means one object where everywhere else it means the array.

The ad flags have the same problem. Each branch writes a value to the "adder" PlayerPrefs key only once, using a boolean that starts true and is cleared after the write, because OnGUI runs the block on every GUI event. The time-over branch uses ishyzpAds2, the kill branch uses ishyzpAds, and the pause branch uses isDeathAds. That last one is misleading: it has nothing to do with death. It guards the pause ad that writes 1, and the two resume paths set it back to true. Someone reading "death" would likely look for it in the kill branch and change the wrong flag.

I'm fixing this by renaming only. The arrays become dinosaurs, guns and joysticks, in the plural because they hold collections, and the loop variables become dinosaur, gun and joystick, so the field and the local no longer share a name. The flags become isPauseAds, isKillAds and isTimeOverAds, named for the state that uses them. I considered pulling the repeated find-and-deactivate code into a helper, since it appears several times almost unchanged. That changes structure, though, and this task is about readability with no change in behaviour, so I'm leaving it for a separate step. I'm also keeping the tag strings "dianasor" and "joyestack" as they are. They are odd spellings, but they must match the tags set on objects in the scenes, and changing them here would break the lookups.

Every use must be renamed together: the field declarations, all three hiding branches, and both resume paths that reset the pause flag, the one in the GUI button handler and the one in the resume method that closes pausepanel. I'm leaving Stags, loins, wolf and isleadAds alone because they are outside this task, although their names are probably just as unclear. All these fields are private, so no other script can refer to them by name. I still need to check that nothing in the scenes or inspector depends on them, which seems unlikely since they are neither serialized nor public.

The edge cases concern keeping behaviour unchanged. The "adder" values must stay the same: 3 for time over, 3 for kill and 1 for pause. The print messages stay as they are. Each renamed flag must still be cleared exactly where its old one was, and isPauseAds must be set back to true in both resume paths, so that pausing again still triggers the ad. If I swapped one flag for another by mistake, the code would still compile but one ad would fire on every frame or never fire at all.

To test, I would run each end state once. On time over and kill, the dinosaur, gun and joystick objects should disappear as they do now, and on level complete the gun and joystick objects should. "adder" should be written once per state, and pausing, resuming and pausing again should write 1 both times.